Syncing the receivers list with a set of external reference paths can fail when a missing path's position in that set is beyond the current length of the receivers list. The sync should still add every missing path, appending it at the end when its position is past the list.

The sync first removes every entry in m_receiversPath whose Path is not in extRefs. It then walks extRefs and calls Insert(i, extRefs[i]) for each path not yet present. When every path in extRefs is distinct, the list at step i already holds at least i entries, so i is a valid position. That no longer holds when extRefs repeats a path. For example, with A, A, B and an empty list, A goes in at 0, the second A is skipped, and B is then inserted at 2 while the list holds one entry. Insert probably passes the index straight to the underlying list, which would throw.

I clamp the index with Math.Min(i, m_receiversPath.Count), so an out-of-range position becomes an append. I keep the rule that paths already present are not moved, and I update the comment to say so. A test should sync from extRefs containing a duplicate followed by a new path and check that the call does not throw and that the new path ends up last. It should also check that the ordinary case of distinct paths still inserts each one at its index.